In the short assessment schedule printout (suhplan), the per-subject question counts can land under the wrong subject. When the grade's subject list in the ini names 창체 before a regular subject, the column headers put the regular subjects first and 창체 after them, but the counts stay in the ini order. Both the count row and the "문항수" summary line then disagree with the headers. Each column and summary entry should show the count for the subject it names, so teachers see correct figures.

Today `headers` is built with the regular ini subjects first and 창체, A and B appended at the end, each only when its flag is set. The count list `alldunums` is filled by walking `subjlist` in its own order and skipping 창체, A or B when the matching flag is off. That keeps the right set of counts but not the right order. If the ini lists 창체 ahead of 국어, the headers read 국어, 창체 while the counts read 1, 2, so each column shows the other subject's count. The `subj_header` summary has a related fault: it indexes `suhcounts` by the header's position, which matches the subject only when both orders agree.

I would rather not reorder `subjlist` or rebuild `headers` in ini order, since other code probably relies on both. The simplest fix is to derive each count from its header. For every entry in `headers`, I look up that subject's position in `subjlist` and take the count at that index. This also handles the flags without extra code, because a header exists only when its flag is on. I'll use the same lookup in the summary line.

`IndexOf` returns -1 for a header missing from `subjlist`, and for a repeated subject it returns only the first match. So I still need to confirm that `subjlist` contains 창체, A and B whenever their headers are added. A test should put 창체 ahead of 국어 in the ini, with two 국어 rows and one 창체 row. It should then check that 국어 is the first column with count 2 and 창체 the second with count 1.